The seating and request-dispatch code in the multiplayer match class is harder to read than it needs to be. A single-letter variable holds the Photon player while the lookup lambda uses another letter, and a cast looks as if it matters when it does not. Tidy these spots for readers without changing how matches start or how requests are dispatched.

When a request arrives, the code finds the IGame method named by e.Code and builds its arguments. Slot 0 gets senderId, which Photon supplies, and the other slots come from e.Arg. The (object) cast on senderId probably adds nothing. The other branch, e.Arg, likely returns object, so the conditional is typed object either way and senderId is boxed the same. I want to confirm e.Arg's return type before I drop the cast. In the seating code, the found Photon player is held in p and the search lambda uses a. Right below, matchPlayers.Select(p => p.NickName) uses p for a MatchPlayer, so one letter means two different things in a few lines.

I rename the held player to player and the search lambda's variable to p. That matches the habit in the other files, which use p in short predicates and descriptive names elsewhere. Both changes must leave behaviour alone. A test should check that MatchPlayer Id, UserId, NickName and TeamId (i % 2) come out the same. It should also check that the sender id still lands in the first parameter of the invoked method.